The benchmark code names types from the shared kit library by their full namespace every time they appear, as in LanmeLio.Kit.AppInfo, LanmeLio.Kit.Fmt and LanmeLio.Kit.Tone. This makes lines long and harder to read, and the rest of the project is moving toward short, consistent names. The plain-text results report should read cleanly in the same style as its neighbours. Its output must stay exactly the same, down to the header line, the memory line, the verdict and the site link.

The method that builds the plain-text results report (Text, taking a ResultSet, a SystemProbe and a demo flag) refers to kit types through fully qualified names. These cover the product name and version in the header line, the memory size formatting through Fmt.Memory, the Tone out-variable passed to Scoring.Verdict, and the AppInfo.SiteUrl call for the benchmark page at the end. None of this is wrong behaviour. It is noise that widens already long concatenation lines. The same cleanup is happening in the scoring code, the runner and the advice code, so this file should match them.

I can add a using directive for LanmeLio.Kit at the top and drop the prefix at each use. A namespace alias is another option, but it would still leave a prefix at every site and gain nothing. A bare using fits what the sibling files are getting. The thing to check is ambiguity. The file is inside namespace LanmeLio.Benchmark, so if that namespace, or a referenced one, also declares something called Tone, Fmt or AppInfo, the short name would bind to it or fail to compile. The local F helper used for F.Score and F.DateTimeShort is a separate name and should not clash with Fmt. Scoring.Verdict takes its out parameter as the kit Tone, so the local declaration has to resolve to that same type. A compile error would show a mismatch right away.

Nothing at runtime should change. A test that renders the text report for a fixed ResultSet and probe, in both demo and non-demo mode, and compares it to the output from before the cleanup would pin that down. It should pay particular attention to the header, the memory line with RAM type and module count, the overall verdict and the final URL line.